A trade disposal records its round only as a loose nullable date. Nothing ties that value to an actual Round record, so code that needs the round's details has to match dates by hand, and a disposal can point at a round that does not exist. We want each disposal to reference a real Round, reachable directly from the disposal. Changing it should keep the stored round key consistent.

Right now TradeDisposal keeps _Round as a System.Nullable<System.DateTime>, mapped as a DateTime column with UpdateCheck.Never. The Round property is a plain value setter that compares and raises change notifications. There is no relation to the Round entity. So the model cannot navigate from a disposal to its round, and the database cannot enforce that the round exists. I want Round to become a LINQ to SQL association, Round_TradeDisposal, with ThisKey RoundId and OtherKey Id, stored in an EntityRef<Round>. It is initialised to its default in the constructor, the same way _Outlet and _Vehicle already are.

The setter follows the standard generated foreign-key pattern. It runs when the value differs or when nothing has been loaded or assigned yet. It clears the old entity, assigns the new one, and syncs _RoundId from value.Id, or sets it to a null int when the value is null. That pattern relies on a nullable int RoundId column and its _RoundId field existing on this class. That part of the file still needs a look to confirm it is there and matches. Probably the Round class also needs the reverse collection, and the database needs the DateTime column replaced by an int key, which would need a data migration. Every caller that reads Round as a date will break and must change. A test should check that assigning a Round sets RoundId, that assigning null clears it, and that a loaded disposal resolves its Round entity.